The panel code around display objects uses vague or misleading member names such as LoadFromHandle, RefreshChildStates and Revision, which do not say what they do. Rename them across the settings form and its owner so the names match their real job, without changing behaviour.

In this settings form, LoadFromHandle stores the given id as objectId, returns early when it equals the ConstantTable sentinel, and otherwise loads that display object's parameters. That is text-style loading, so I call it LoadTextStyle. The public int Revision is not a version at all. The owner compares it to ConstantTable.GetInt32(30936) and then sets it to settingsForm.Height, so it holds a form height, and FormHeight matches the inventory form's field of the same name. After DispObjSetParam, the form calls owner.RefreshChildStates, which re-shows each visible object panel, so that call becomes RefreshObjectPanels.

This is a pure rename, and names are the only thing I touch. Every caller has to move together: the owner's RefreshObjectPanels and the panel-layout code that calls LoadTextStyle and reads and writes FormHeight, plus the matching renames in the sibling forms. A build catches any missed reference. Beyond that, a quick manual check that the panels still refresh after an edit is enough.